Once a local weapon launch or payload is buffered for online play, every later stream write sends it again. Nothing clears the pending state, so remote players keep receiving the same launch. Each buffered launch or payload should go out on exactly one write.

Today localWeaponSpawned only stores the launch and sets pendingOutgoingWeaponPacket. The serialize path sends a 1 byte and the buffered position, rotation and so on whenever that flag is true. pendingOutgoingWeaponPayload works the same way. Nothing resets either flag, so after the first launch every write repeats it. I want each flag cleared at the moment its data is written. Clearing it inside the same branch that sends the data keeps the one-shot rule in one place. I don't want some other method to clear it, because that could miss a write or clear it before anything is sent. I also need to rewrite the summary comment so it says the flag is sent once and then cleared.

A test should check that the write after a launch carries the 1 flags and the data, and that the next write ends with the two 0 flag bytes. The remote reader must still take each stream whole. Probably I'll also check that a dropped hazard with no target goes out with target 0, since its spawn notify no longer requires a target.